If I play a level, leave it, and then share from the ending scene, the shared post does not carry the "Ending Scene" title. It probably picks up state from the level I just left. Sharing from the ending should always be titled "Ending Scene", whatever was played before.

The ending share button under PanelEnding and the in-game share both go through the same Android intent path, which logs putExtra("EXTRA_TITLE", …). I suspect the title is kept in shared or static state that the in-game share fills with the level text, such as the "play in Stage1-2" form. The ending path then reuses that stale value instead of naming itself. A fresh launch straight into the ending probably looks right, which is why this slipped by. I would rather have the ending share set its own title at the moment of sharing than try to reset state on every way out of a level. There are several exits, including pause then yes, so a reset is easy to miss on one of them.

The in-game share must keep its "play in Stage…" title, so its test in StoreTests still needs to pass. That test now matches only the ": play in Stage1-2" suffix and exactly one *_ScreenShot.png file.

The new test is named EndingShare_AfterALevel_IsTheEndingScene. It reproduces the order of events: mark AppExecutionFirstTime, open Chapter1 level 1, pause and confirm, tap Star1, and let the ending run for 70 seconds. Then it clicks PanelEnding/BtnShare and asserts that the exact "Ending Scene" EXTRA_TITLE was logged.